The data-filler misbehaves in three ways. Non-Unicode code pages fail on .NET Core, so legacy encodings cannot be used. When headers are visible, the generated header table is never closed. Grouping multi-level column captions breaks if a column's caption lacks the split marker. All three should work correctly.

The static constructor of Datafiller only sets leftBrace and rightBrace. On .NET Core, code-page encodings such as GBK are unavailable until CodePagesEncodingProvider is registered, so any Encoding.GetEncoding call for them probably throws. Registering the provider once in the static constructor fixes that for every use. In the header-building code, headString gets its rows closed with "</tr>" but, when isHeaderVisible is true, nothing appends "</Table>" before the key is replaced. I add that closing tag under the same condition.

The column-span counter loops from index over dataColumns and assumes every caption contains colSplit, as its comment says. A caption without it makes IndexOf return -1, and Substring(0,-1) throws. Such a column cannot belong to the current group, so I return the count i at that point rather than skipping it. Skipping would let later matching columns merge across a gap. Tests should cover a mixed caption set, visible-header output ending in a closed table, and fetching a legacy code page.